Running the HoloLens QR command a second time in the same project places nothing, yet it still reports success. The first run loads the FuzorQR family, and after that the load call no longer provides a symbol because the project already has the family. Repeat runs should place QR markers using the FuzorQR type that is already in the project.

Right now the command opens a transaction and calls doc.LoadFamilySymbol with the FuzorQR.rfa next to the assembly. Placement only happens if that call returns true. The host does not load a family the project already contains, so once an earlier run has loaded it, the call fails and control goes to the else branch. That branch commits the empty transaction and returns Result.Succeeded without placing anything. When the load fails, I want to look up the existing type instead. I'll use a FilteredElementCollector over FamilySymbol and match on both Family.Name and Name being "FuzorQR", so a type from some other family with the same name can't be picked up. Folding this into the same condition with || means the placement block stays as it is. I could reload with overwrite options, but that is more involved than this bug calls for. This way, success stays reported even when the family is neither loaded nor found, so I'll reword the else comment to describe that case honestly. I need System.Linq for Cast and FirstOrDefault.

The test should cover clicking twice. The second run enqueues two placement points, and the test should assert that markers are actually placed using the family the first run loaded.